The bulk-material segregation form loops over its code grid using two locals named intRowIndex and intCellindex. Neither holds an index: they hold the grid's dimensions. The names should say "count", so the loop bounds read correctly and future edits don't misuse them.

In frmSegregationBulkMaterial_Load, two locals are set to 9 and 16, matching the 9 by 16 code grid filled in InitializeComponent. They serve only as upper bounds for the nested loops, which call IMDGFunction.SetIMDGBackColor on each cell at column j + 1, because column 0 holds the row titles. The names intRowIndex and intCellindex suggest a single position and mix "cell" with "column". The lowercase "index" is also inconsistent. I'll rename them intRowCount and intColumnCount. That describes what they are and matches the comment about the grid's size.

This is a pure rename, so behaviour is unchanged. The loop still covers rows 0 to 8 and columns 1 to 16, and the constants stay the same. The same clean-up of unclear local names happens in related files, such as the numbered SQL strings and the misspelled arrINDGData. No new test is needed beyond checking that the form still loads and colours the grid as before.